When a media record has an ID but no file path, building the file list crashes with a null reference instead of returning a result. A missing path should be handled gracefully, like an empty one, so callers still get a list back.

The method returns an empty list and a null thumbnail only when both medID has no value and filePath is null or empty. If medID is present but filePath is null, execution continues. It assigns filePath to fileName and calls filePath.StartsWith to strip the eight-character \\?\UNC\ prefix. That call throws on null. The comment above the guard even admits this. An empty string already passes through harmlessly, since StartsWith returns false and the empty name is added to the list.

The simplest fix is to coalesce the null path to String.Empty when fileName is set. Then the prefix check and Substring both work on fileName rather than filePath, so null behaves exactly like empty. I prefer this to widening the early return. That guard deliberately requires both values to be missing, and the ID-only case probably still needs the rest of the method to run. The guard comment needs updating to match. A test should cover an ID with a null path and check that no exception is thrown and an empty entry is added. It should also check that a UNC-prefixed path still loses its prefix.